The registry watch routine creates a wait handle for change notifications every time it runs but never releases it, so each run of the watch leaks an operating-system handle. It should be released when the watch ends, but only once nothing can signal it any more.

Right now `eventObj`, the `AutoResetEvent` that `WaitAny` watches at index 0 next to `_eventTerminate`, is declared inside the `try`. The `finally` can't see it, so it is never closed, and the handle lives until the finalizer gets to it. The `finally` already closes the registry key with `RegistryUtils.CloseKey(key)`, and closing the key is what ends the change registration that signals this event. So the order of cleanup matters.

I'll move the declaration above the `try` and close the event at the end of the `finally`, after `CloseKey`. Wrapping the `try` in a `using` block would also work, since the `using` disposes the event only after the inner `finally` has closed the key. The close sits outside the key's guard, so the event is released even when there is no key to close. Building the event before the `try` is fine: if the constructor throws, there is nothing to clean up yet. The baseline read stays where it is.

A unit test is hard to write for this. A practical check is to start and stop the watcher many times and confirm that the process handle count stays flat. It should also confirm that termination and change notifications still wake the wait as before.